The form's designer code declares two preview fields: a plain TextBox called displayBox and a RichTextBox called _displayBox. Only the RichTextBox is ever created, laid out or added to the form. The TextBox is declared but never used, and the underscore name makes the real preview pane look like a private backing field. This confuses anyone reading the form and anyone writing tests that look the control up by name. The preview pane should have one field with one clear name, and its behaviour and layout should stay exactly as they are.

Right now the designer declares `displayBox` as a `System.Windows.Forms.TextBox` and `_displayBox` as a `RichTextBox`. InitializeComponent only instantiates `_displayBox`. It sets border, cursor, Verdana 18 font, location, forced vertical scrollbars, size, tab index 5, empty text and Visible false, and then adds it to Controls. Nothing in the designer ever constructs the TextBox `displayBox`, so it is dead weight sitting next to the live pane. The form logic writes every verse buffer into `_displayBox.Text`, shows the pane after a full read, copies its text to `output` on send, and clears it in the clear handler.

I want to delete the unused TextBox declaration and rename the RichTextBox to `displayBox`. That includes its Name property, which becomes "displayBox", because the tests find controls by that string. I could simply delete the stray TextBox and keep `_displayBox`, but the leading underscore reads like a backing field for a property that doesn't exist, and the clean name is already free. Renaming the field and the Name string together keeps them matched, the same as for `output` and `chapterDisplay`. All the layout properties and the Controls.Add order stay the same, so the form should look identical.

Other code has to change with it. In the form logic, every `_displayBox` reference becomes `displayBox`: the buffer append in the reading loop, the visibility toggle after a full read, `sendBtn_Click`, and both branches of the clear handler. In the tests, the `Preview` extension and the direct `Control<RichTextBox>("_displayBox")` lookups switch to "displayBox". There is also the `.resx` side. If a resource file has entries keyed on `_displayBox`, they would probably need renaming too. I should check that, and I should also search for any remaining `_displayBox` string in the project.

The existing tests are the right pin. The reading test checks that `Preview()` starts and ends with the expected verse text and that an out-of-range end verse produces the same preview as an empty end verse. The clear test checks Yes, No and Cancel against the preview, the audience pane and the heading. If any lookup still used the old name, the `Control<RichTextBox>` helper would probably fail to find the control. So those tests passing against "displayBox" confirms that the Name property and the field were renamed consistently.